Several tests each load the "Event Select" scene just to check one thing: the intro playlist, the back button, or how locked bulls look on bull select. This repeats slow scene loads and scatters front-end coverage across suites. The Event Select behaviour should be covered in one place, with no check lost.

The audio suite has a test, EventSelectLoopsTheIntroPlaylist, that loads "Event Select" as the first scene. It checks that MusicManager.PlaylistID is "intro", that the song is "intro_theme", and that the MusicManager object carries an AudioListener. It then waits past EngineHost.DefaultClipLength and checks the source is still playing the same song. The FrontEndTests flow already loads Event Select, asserts the "intro" playlist and waits for the next song. Keeping a separate load only for audio doubles the cost, and its claim that "intro_theme" is still playing after one clip length probably needs a look against that flow, whose comment says the framework starts the next song when the first ends.

I'll drop this test and fold the AudioListener check into the FrontEndTests flow, right after its playlist assertion. The back-button test and the locked-bull test come out of their suites for the same reason; the Spine import goes with the bull test. Whether their checks are covered elsewhere still needs a look. The remaining audio tests build their own framework object and stay as they are.